When an existing print rule is opened in the print rules screen (xFEC700010), the printer combo does not show the rule's saved printer. Editing the rule therefore risks losing or misreporting the printer. The rule's printer should appear selected, like its template and copies.

When a rule is loaded, the code fills lupePlantilla from pInfo.TemplateId and spinCopias from pInfo.Copias. For the printer it assigns pInfo.PrinterName to cmbPrinterList.SelectedText. On a DevExpress ComboBoxEdit, SelectedText is the highlighted portion of the editor's text, not its value. Setting it only replaces the current selection inside the text box, so the editor's value never becomes the rule's printer. When the rule is saved again, the printer read back is probably wrong or empty.

I could search Properties.Items and set SelectedIndex, which is how the new test picks the printer. But a saved printer that is no longer installed would then end up as -1 and be lost. Assigning EditValue instead shows the name whether or not it is in the list, and it matches how lupePlantilla is set. The GUI test saves, edits and reloads a rule, so it should pin down that after reopening, the combo's value equals the saved printer ("Impresora").